The ToggleGI script stops the project from compiling. It reads the mobile-platform check as a property, but the Game class now offers that check only as a method, just like the WebGL check. The script needs to use the method form so the build compiles again. Global-illumination behaviour must stay the same: Radiant on, Sunfall off.

ToggleGI reads Game.isMobile as a bare member in two places. One is where isUsingRadiantGi is set in the first method. The other is the branch in UpdateRadiantGiEnabled that separates forward-rendered WebGL and mobile from deferred desktop. Game now declares isMobile() as a static method behind UNITY_ANDROID || UNITY_IOS, matching isWebGL(). So the property-style reference no longer resolves. SafeAreaFitter, Main and Popup get the same call-site fix.

I could add a property shim to Game instead, but that would leave two spellings of the same check. Calling the method keeps the platform checks uniform. The isUsingRadiantGi ternary has true in both branches, so it is always true. I leave it alone, because the comment says EditorSwap is the only way to switch. The other call sites still need a search for any leftover property-style use. The real test is that the project compiles on desktop, WebGL and mobile targets. Behaviour should be unchanged: RadiantGlobalIllumination follows SaveLoad.settings.GlobalIllumination, and SunfallGlobalIllumination stays disabled.